Two FrameBufferDescription instances with identical size, MSAA count, depth format, compute visibility and render target formats compare equal but hash differently. Used as dictionary or set keys, they count as separate entries, which breaks caching of framebuffers by description. Equal descriptions must hash alike.

Today FrameBufferDescription overrides Equals to compare values, but GetHashCode just returns base.GetHashCode(), which is per object. Its own doc comment admits that equal descriptions can hash differently. A HashSet or Dictionary keyed on descriptions therefore misses lookups and holds duplicates. I want the hash built from exactly the fields Equals compares: renderSize, msaaSampleCount, depthFormat, areRtComputeVisible and every entry of renderTargetFormats. I'll combine them with the usual multiply-by-397-and-xor inside an unchecked block so overflow wraps. I loop over the array rather than hashing the array reference, because an array's own hash is per instance and would bring the same bug back. I should check that Equals compares the formats element by element. If it does, this stays consistent. The doc comment needs updating too.

The test puts two separately constructed but identical descriptions (64×32, MsaaSampleCount.One, d24s8, not compute visible, one R8G8B8A8_UNorm target) into a HashSet and asserts there is a single entry. That covers both the hash and its agreement with Equals.